In the project info property grid, edits typed into a cell are not written out when the cell loses focus. Also, a validation routine ignores the result of its final weight check, so a bad PGMX weight passes as valid. Both should work: edits should be saved on focus loss, and validation errors should be reported.

The setup code reaches the grid's edit box by reflection. It takes the third child control of pgProjectInfo and looks up a field named "gridView" with declared, instance, static, public and non-public flags. That field is probably not the edit TextBox, because `as TextBox` would yield null or the lookup fails. When fi is null the code returns early, so Validated is never hooked and edits are not written out when the cell loses focus. The edit box field is named "edit", so I look that name up instead, and I fix the comment to match. If the child order still differs, fi is null and the early return leaves things unhooked. If the field exists but is not a TextBox, tbGridEdit is null and the next line throws, so a null check there may be worth adding.

Separately, the validation method assigns ValidatePGMXWeight() to result and then returns string.Empty, which throws that error away. It should return result. A test should check that an invalid PGMX weight produces a non-empty message and that leaving an edited cell calls PropertyGrid_Validated.